The Tizen input source choices still show the AV owned key "On" entry whenever the "Off" entry was also present and got stripped. Both entries should be dropped independently so that neither leaks into the input source list a user picks from.

Inside this converter, one branch removes the AVOwnedKeyOff entry from UIHelpers.InputSourceDictionaryTizen. An else-if follows it that checks whether UIHelpers.InputSourceOptionsTizen contains the localized AVOwnedKeyOn string and, if so, removes that entry too. Because it is an else-if, the "On" cleanup only runs when the preceding branch did not. When both strings are present, the "Off" entry goes away and the "On" entry stays. The two removals are unrelated, so chaining them is the bug.

Making the second check a plain if fixes it and leaves each removal guarded by its own Contains check. The order of the removals doesn't matter. When only one entry or neither is present, the behaviour stays the same. A test should build options and a dictionary holding both localized strings and assert that both keys end up absent. It should also cover the single-entry cases to show nothing else changes.